In the text input pop-up used by Rename, pressing Ctrl+C to copy text should leave the dialog open and unanswered, so the user can keep editing. This needs a regression test that proves copying does not set a dialog result.

The rename test drives TextInputPopUp through Harness.OnDialog. It sets InputText, answers No to the follow-up prompt, and sets DialogResult to OK. Nothing checks what a keystroke does to the dialog. A copy keystroke reaches the private uiText_KeyPress handler as control character 3. I want to prove that this character leaves DialogResult at None. If the handler probably treats any control character as a reason to close, a user copying text would lose the dialog. The handler may need adjusting in the pop-up itself, and I still need to look at it.

There is no public way to send a key press, so I call uiText_KeyPress through reflection with a null sender and a KeyPressEventArgs for (char)3. The handler must therefore not use its sender. I record DialogResult right after the call into afterCopy. I start afterCopy at Abort, not None, so the assertion fails if the callback never runs. After the call the test carries on as before, and the check that the name becomes "Sunset" shows the dialog still works after the copy.